The gift-confession item in the community feed does not build, because the sender's and receiver's sex values from the trend model are assigned straight into the item's sex properties and the types do not match. The item should compile again and still show the correct sex for both sender and receiver.

The constructor fills the item from communityTrend.TrendBean.CommunityTrendGiftConfessModel, copying each party's icon, id, nickname and sex. SenderSex and ReceiverSex appear to be typed as the SexType enum, while Sender.Sex and Receiver.Sex on the model are probably a plain numeric field from the service layer. C# has no implicit conversion from a number to an enum, so both assignments fail to compile. I will add an explicit (SexType) cast at each of the two spots. I am not changing the model field's type, because that probably affects deserialization and other callers, and I am not changing the item properties, which bindings or converters likely depend on.

The cast assumes the numeric values line up with the enum members. I still need to check SexType's declaration against what the service sends. A value with no matching member will not throw; it just becomes an unnamed enum value, so the UI should fall back cleanly in that case. A test should build items from models with each known sex value for both sender and receiver, and check the mapped properties.